The payment page is unreliable. When it opens, token validation and the automatic authorization check start together, so the check can run before validation finishes. It then pulls the user away, either into the approval modal or to the dashboard menu, and the back button does the same. The page's pieces are also spread so that some members are defined more than once, and the GARE button has no caption. I want the page to open and stay put, and to show all five payment buttons with their captions. It should only remember the latest authorization result, so the payment summary can use it when deciding whether a token is needed.

Right now the constructor calls `validateToken()` and then `inicialize(true)` without awaiting anything, and the comment already admits the authorization check can run before validation ends. `validateToken` disables the content and calls `TokenRefreshService.ValidateToken`. If it gets an `UnauthorizedAccessException`, it sends the user to `Login`. The resume path with a `CheckAutomaticAuthorization` parameter repeats the same pair. `CheckAutomaticAuthorization` itself fetches dashboard cards and stores the API result in the static `JsonCheckAutomaticAuthorization`. When the status is exactly "pending", it loads slips and either shows `AutomaticAuthorization` with the open ones or swaps the main page to `DashboardMenu`. `OnBackButtonPressed` always returns true and runs `checkExitPage`, which calls the authorization endpoint again. That path adds "WayOut" to the shared `PageParameters.Items` and may throw on a second pass. The page is effectively hijacked from two directions.

The payment summary now decides on its own whether a token is required, using the `IsNecessaryToken...` flags on the authorization result. So this page no longer has to act on that result. It only needs to store it. I'll reduce `CheckAutomaticAuthorization` to assigning `JsonCheckAutomaticAuthorization` from `PaymentService.CheckAutomaticAuthorizationAsync()`. That drops the dashboard-card fetch, the slip lookup and every navigation branch. I'll remove `checkExitPage` and the back-button override so the platform's default back behaviour applies. That also removes the duplicate-key risk on `PageParameters`. I considered keeping the redirect and only awaiting `validateToken` first. That would fix the race, but it would keep two separate places fighting over navigation, and the summary no longer needs either of them.

With the redirect gone, the token check on entry has nothing left to protect here, so I'll drop `validateToken` and both call sites. One thing I need to look at is where an expired session now sends the user to `Login`. That used to happen here, and I should confirm some other path still covers it before trusting this.

The other `Payment` partial now owns `OnAppearing`, with the gesture re-enable and `ForcePortrait`. Keeping this copy would be a duplicate member, so it goes. That partial no longer has a constructor, the partial marked with `Payment.xaml` no longer has the old `btnScanBoleto_Clicked`, and this file keeps its constructor, so there is one of each. The button click handlers here (Darf, Gare, Gps, Fgts, Boleto, scan, resume) are being removed as well. The XAML still has to resolve every `Clicked` name, so I have to check that each handler exists exactly once across the partials. The scan flow's `isInCall` guard deserves the same check, because the other partial describes a guard flag around opening the scanner.

Small fixes ride along. `btnPaymentGare` never got a caption, so `inicialize` will set it from `AppMsg.APP0288`. The summary-visibility test drops the fully qualified `PRIBETRO.App.Finalization` prefix, which should still resolve from this namespace. The condition itself stays the same: visible when any of Boletos, Darfs, Gares, Fgts or Gps has a count above zero. One leftover needs attention. The resume path still rebuilds the labels and passes `isScan.Value` through `Convert.ToBoolean`, so a non-boolean value would still throw as before.

Tests should check that constructing the page sets all five button captions, including GARE. `stkResumePayments` should be visible exactly when at least one of the five lists is non-empty. After the automatic check runs, the static field should hold the service result, and nothing should be navigated or pushed, even when the status is "pending". Pressing back should no longer trigger an authorization call or reach the dashboard through this page.